The user-defined properties screen no longer builds against the current domain layer. It refers to row modes that no longer exist (PropertyNotInCommon, HasPropertyInDocValues), its PropValueState reference does not resolve cleanly, and it builds its index tool lines without a category. As a result it can list properties that do not belong to the user-defined category. The screen needs to build again and show only user-defined properties. Rows should keep behaving as before for mixed selections and for documents without a value, in line with the workflow properties screen.

In its setup, the view calls CreateIndexToolLines with no argument. The comment there says that, unlike the workflow screen, lines are created without a category filter. In the line-loading loop, a property gets PropValueState.PropValueState.RowMode.PropertyNotInCommon in two cases: when the selection is over the maximum (and indexes are not being reused), or when the property's Type_ID is not in commonTypeIds for a multi-selection. In both cases Load_ComboCell(null, true) is then called. When a document has no stored value for the property, the row gets HasPropertyInDocValues. Those enum members have probably been replaced in the domain by Various and View. The bare PropValueState prefix also probably no longer resolves to the domain namespace from inside this UI namespace.

I will add a using alias that points PropValueState at MeltaRex.Domain.PropValueState, so the existing PropValueState.PropValueState.RowMode paths resolve. The alternative is to fully qualify every assignment, but the alias keeps the call sites short and matches what I am doing in the workflow view. Both "not in common" branches map to Various, and the no-value branch maps to View. The Load_ComboCell calls stay as they are, so only the mode label changes.

For the lines, I will pass PropType.EnumPropertyCategory.UserDefined, as the workflow screen does for its own category. That is probably what the current CreateIndexToolLines signature expects anyway. The comment needs updating to match. The same compile fixes are needed elsewhere in the UI project, including the workflow view, the change-property form, the relational admin screen and the smart-folder tree.

A test should check three things:
- The view lists only user-defined property types.
- Multi-selection rows with non-common types, and over-maximum selections, get Various with an empty combo.
- A property with no stored value gets View.